A test that replaces the desktop's xdg-open with a small recording script makes the script executable by launching an external chmod program and waiting for it. That depends on a chmod binary being on the search path and spawns an extra process just to set a permission bit. The test should set the executable mode itself, with no outside tool.

Today the test writes a shell script named xdg-open into m_Folder, then calls System.Diagnostics.Process.Start("chmod", "+x ...") and waits for it to exit. It then puts m_Folder at the front of PATH so that the code under test finds the fake xdg-open. That chmod call is the weak spot. It relies on PATH finding chmod, it starts a child process, and it never checks the exit code. If chmod is missing or fails, the script stays non-executable and the test fails later, far from the real cause. I could check the exit code, but that still leaves the dependency on an external tool.

Instead I'll P/Invoke libc's chmod directly, declared once in the test class. That needs System.Runtime.InteropServices imported. The mode will be 0x1ed, which is octal 755: owner rwx, group and others rx. That is enough to run the script. The return value is still ignored, as before. The test still pins down that opening a link hands the link to xdg-open, which writes it to opened.txt. The test is Linux-only anyway, given xdg-open and the ':' PATH separator, so binding to libc adds no new platform limit.